The event handler in the task-add trigger is named `OnEventListerner`, which is a misspelling of "Listener". Other trigger classes have the same typo. I want it spelled correctly everywhere it is declared and referenced, so searching and reading the code is not confused by the typo. Behaviour must not change.

In this trigger, `Start` stores the callback in `m_Listener` and registers `OnEventListerner` with the event system for `EventID.OnTaskAdd`. `Stop` clears the callback and unregisters that same method. The name is only a typo, but it spreads. Sibling triggers for `MoveTowerGuide` and `TaskStateChanged` use the same spelling. The `TaskStateChanged` one also calls the handler directly with key 0 in `Start` to report the current state. I am renaming the handler in all of them so the pattern stays consistent.

The method is private, so every reference sits inside the class. The declaration, the `Register` call and the `UnRegister` call all have to be renamed together. Otherwise the file won't compile, or a handler registered under one name could never be unregistered. Nothing outside the class should depend on the private name, though a quick search for any reflection use is worthwhile. A test only needs to confirm that registering and then unregistering `OnTaskAdd` still pairs up, and that the listener still fires.